The filter enum's member names are inconsistent across the codebase. The same "no filter" value is referred to as NoFilter, RAW and FILTER_NONE, and grayscale is named Gray. We want one consistent, readable naming so the filter dropdown, saved settings and camera setup all agree.

FilterModel maps each FilterType to a localized label and builds the binding list. Today it uses FilterType.Gray for the grayscale entry. Other code refers to the no-filter value in three different ways. The camera reset calls SetFilter(FilterType.FILTER_NONE). CamVisual selects FilterType.NoFilter as its default. The settings defaults use FilterType.RAW. The enum is being normalized, with None for no filter and GrayScale for grayscale, so every reference has to move together or the build breaks. In this file that means the label switch and the GetLangModelBinding list. The label stays Locale.FilterGray, so users see the same text.

The settings fallback calls First() eagerly. It needs FilterList to contain a None entry or it throws. I should probably check that the no-filter member is part of the binding list. The video quality names are changing in the same pass, and they need the same care. A test should confirm that each listed FilterModel has a non-empty label and that a None entry exists.